The online play tests break now that the demo scene shows a "Checkpoint" button among the choice buttons until the game starts. The tests that read or click choices pick it up as if it were a story choice, so expected choice lists don't match and clicks by index hit the wrong button. The tests should check and click only the real story choices.

The test helper Choices() maps every button returned by DemoScene.Choices() to its child Text. The flow test compares that list with exact arrays like "I'm ready." and "Not yet.". It also clicks DemoScene.Choices()[0] and [1] directly. The scene now places a button named "Checkpoint" in the same container while the game has not started. That extra button shows up in the text list and throws off the positions the clicks rely on. The probable fix in the scene would be a separate container, but that is a product decision. The tests only need to ignore the button.

I'll filter by the button's GameObject name, b.name != "Checkpoint", in Choices(). I'll add a short doc comment explaining why. I'll apply the same filter before indexing in the two Host.Click calls. A name check is cheaper than matching on the label text, which is more likely to change. I still need to confirm that the scene really names the object "Checkpoint". Because the button goes away once the game starts, the filter does nothing after that point and the later assertions are unaffected. Clicking by index in the filtered list keeps pointing at the intended story choice either way.